When the chart dialog is closed with the window's close box and the user answers Yes to "Do you want to save changes?", the chart's settings are not kept as they are after Finish. Yes should behave exactly like Finish, so the edited chart is not silently lost.

Finish and Cancel set mDeliberateClosing before the form closes, so they skip the prompt. Any other close runs the question through Message.QuestionWithCancel. Cancel sets eventArgs.Cancel and keeps the dialog open. No discards the changes. Yes only calls SaveBlobToXML. That writes the blob, but it probably does not do the rest of what Finish does to hand the settings back to the cell's chart, so the chart's ChartXML keeps the old settings. Rather than copy the missing steps into the Closing handler, I'll call ExitDialog, the path Finish uses, so the two cannot drift apart. I still need to check whether ExitDialog closes the form itself or sets mDeliberateClosing, because this code is already running inside Closing. A nested close or a second prompt there would be wrong.

The comment above the prompt should say that Yes saves as Finish does. The chart dialog test already loops over cmdFinish and cmdCancel, and I'll add a close-box case. Each pass stamps the button name into the colour palette and answers the prompt with "YES". It then checks two things: whether ChartXML contains that name, and whether a question was asked. Finish should keep the settings without asking, and Cancel should drop them without asking. The close box should ask and then keep the settings.